The CalroDex logo in the form's picture box comes from an embedded resource stream that is closed as soon as the image is built. GDI+ needs that stream open for the life of the image, so redraws can fail. The logo should keep rendering reliably.

Right now the form loads the icon and the "CalroDex 135x37.jpg" resource with `using Stream` declarations. That means both streams are disposed at the end of the enclosing block. For the Icon this is fine, because `new Icon(stream)` reads everything up front. `Image.FromStream` is different: GDI+ can keep reading from the source stream after the call returns, and the docs require the stream to stay open for as long as the Image exists. Once stream2 is disposed, `pictureBox1.Image` refers to a bitmap with a dead backing stream. Any later paint or decode can then throw a generic GDI+ error.

The fix is to drop the `using` on stream2 only and add a comment explaining why. The stream then lives as long as the image. I'm not copying into a new Bitmap, because keeping the stream open is the simpler change and matches the fix I'm applying to the senior logo in the other form. The icon stream keeps its `using`. A useful check is to load the form, close the load block, then force repaints and resizes, and confirm no exception is thrown.